The GM button on the mini map does not bring up a working GM console. Players and testers need that panel to open with its buttons clickable, so that commands such as complete-missions can be sent to the server. Right now the console cannot be used.

UIManager fills two registries. Most panels go into m_dicUILogic_ex, and the comment there says these are created through ComponetFactory. SealCopyScene is the only entry in m_dicUILogic, and DoAddUI attaches those as plain Unity components instead. GMPanel has no entry in either registry. So when the mini map asks for it, no logic component is probably attached, and its buttons never get wired to send CG_GMCommand. GMPanelLogic looks like an ordinary Unity component, so I add it to m_dicUILogic next to SealCopyScene rather than routing it through the factory path. That way DoAddUI can AddComponent it directly. The comment then speaks of these entries in the plural.

I still need to check that GMPanelLogic really derives from a MonoBehaviour-style base and needs no factory construction. If it did, putting it in m_dicUILogic would fail. A test should run the GM console job and assert three things: no exceptions occur, PopUIRoot/GMPanel/m_lstUIButton_1 is clickable on the first screen, and the complete-missions button sends exactly one CG_GMCommand carrying CommandId=34.